Several files in the Stride node code each keep their own private or local copy of essentially the same small pin type. One is an output that computes its value when read, and another reads and writes a property of the node's object. They differ only in name and error text. This duplication makes the pins drift apart and invites more copies. I want one shared, reusable pin type that every node factory uses, with the same read-on-demand behaviour as today. I also want the scene system registration to read like the other registrations.

In this file, the private OutputPin wraps a Func and calls it on every read of Value. Its setter always throws InvalidOperationException with "An output of a node can't be written." Both the object builder's output, which first runs refresh on the instance, and the mesh node's Current output use it. Another file in this namespace already has a private LivePin that takes a getter and an optional setter, and throws "This pin is read only." when no setter is given. The TextureFX code has a public ComputedPin that repeats OutputPin's logic, and the rendering nodes use a PropertyPin for get/set properties. These are all the same idea under four names.

I am moving LivePin into VL.Stride.Core as a public type and deleting OutputPin here, along with ComputedPin and the private copies elsewhere. Called with only a getter, LivePin behaves like OutputPin: the value is computed lazily on each read, and writing throws InvalidOperationException. The only visible difference is the message text. I prefer LivePin over promoting OutputPin or ComputedPin because it also covers the writable property case, so PropertyPin can go too. Every file that used one of the old types needs the VL.Stride.Core namespace in scope. I still need to search for other references to PropertyPin or ComputedPin, since ComputedPin was public.

Separately, RegisterScenes wraps the SceneInstanceSystem registration in an IsRegistered check, unlike the rest of the file. I am registering it directly. Before I do, I need to confirm that RegisterScenes runs only once per registry, or that Register tolerates a duplicate name, because the guard may have been hiding a double call. A test should check three things. Reading an output twice invokes the compute function, and the builder's refresh, twice. Writing a getter-only pin, directly or through BoxedValue, throws InvalidOperationException. A writable pin round-trips a value through BoxedValue into the underlying property.